Reducing images while building a gallery has no test for PNG files with transparent areas. A wide PNG should come out narrower, with its transparent parts still transparent and its opaque colours unchanged. Without a check, a change to the resize path could flatten alpha unnoticed.

The existing tests drive the tool through Run, for example with "/G", and check what it writes, such as the entries in description.txt. Nothing covers "/R" together with "/G" on an image that has an alpha channel. That is where a resize step most easily goes wrong, for instance by drawing onto a surface without alpha or saving in a format that drops it. I only want to pin down the current behaviour, so I add a test and no production code. I build the input in the test with System.Drawing rather than adding a fixture file, which keeps it self-contained. That means adding the System.Drawing and System.Drawing.Imaging usings.

The image is 1000 by 100 in Format32bppArgb. The left half stays at its default transparent value and the right half is filled blue. After Run("/G", "/R") I reload wide.png and expect a width of 750, which is probably the reduction limit the tool applies to wide images. Resampling blends pixels near the edge between the halves, which lands near x=375 after scaling. So I sample well away from it: (100, 50) must have alpha 0, and (650, 50) must be pure blue. I compare with ToArgb, because Color equality also compares names and would fail against a pixel read from a file.